This measurement procedure starts even when the initial signal generator level is above the power bound set for the run. The only guard is a warning the operator can dismiss. Such a setup should be refused outright, before the generator is driven, so the device under test is protected.

Right now the procedure compares sgPower with safetyCheckPower. If the level is higher, it shows a Yes/No box, and only a "No" answer throws "Safety check failed." Nothing compares the starting level with the procedure's own bound, minPower. So a start above that bound goes straight into the LogMagnitudeParameter and on to sg. The name minPower is unclear here, but it is the bound this procedure works against. A sibling procedure needs the same guard, comparing initialPower with maxMagnitude.

I want a hard failure, not a second prompt. A start beyond the configured bound is a setup error, not a judgement call for the operator. I will reuse the same exception text so callers handle both failures the same way. The check sits after the prompt and before the parameter is built or sg is touched. That means an operator can answer "Yes" to the warning and still be stopped. The comparison is strict, so a start equal to the bound is still allowed. Tests should cover three cases: a start above the bound throws and the generator is never set, a start equal to the bound passes, and a start below it passes.